When a grid panel's number of columns or rows changes after it has been laid out, resizing goes wrong. The cell array is recreated and the existing cell canvases are lost, with the ones that fall outside the new size never cleaned up. Separately, the border-adjusting step assumes the border lists still match the old counts and indexes out of range. After a row or column count change, the grid should keep the cells that still fit, release the ones that no longer do, and lay out borders correctly.

Today, when the dimensions of panelCells no longer match ColumnsWidth.Count and RowsHeight.Count, the code allocates fresh panelCells and cells arrays and drops the old reference. Every existing canvas is orphaned. Canvases inside the new bounds lose their contents and get recreated later. Canvases outside the bounds keep their guiInstance alive and are never disposed. In adjustBorders, the doc comment itself admits that rowBorders must have RowsHeight.Count + 1 entries and columnBorders ColumnsWidth.Count + 1. Once bordersCreated is true and the counts change, the loop up to RowsHeight.Count goes out of range.

For the cells, I'll keep a reference to the old array before reallocating. I'll copy over each canvas whose column and row indices are both below the new counts, and dispose guiInstance for the rest, skipping null slots. The copy has to happen in the old array's own bounds so shrinking and growing both work. Slots that are new when growing stay null, and the rest of the method probably fills them in as before. I'm not preserving the cells rectangles array because the comment says rectangles are rebuilt anyway.

For the borders, patching the lists in place would mean handling inserts and removals in both directions. Instead, on a count mismatch I dispose every RowBorder and ColumnBorder, clear both lists, reset bordersCreated, call createBorders and return. This assumes createBorders positions the borders itself, which still needs a look. Tests should grow and shrink each axis and check three things: kept canvases are the same instances, dropped ones are disposed, and the border counts equal the new count plus one with no exception.